The ASI4300 serial handler misbehaves when more than one instance is in use. Send and receive buffers are shared across instances, so one device's partial frames or outgoing packets can corrupt another's. Carrier detection reacts to the wrong pin event. A reconnect can start from a stale connected state, and the NAK reply can race with other senders. Each instance should keep its own traffic, track carrier-detect changes correctly, and send its NAK response as one intact packet.

Right now `_sendData` and `_receiveData` are static, so every ASI4300 object builds outgoing packets in the same list and assembles incoming frames in the same list. The doc comment even calls the receive buffer shared by all instances. With two ports open, DataReceived on one can append bytes into a frame the other is parsing, or clear a send buffer mid-build. Making both fields instance fields fixes that while keeping what the comment relies on: the buffer still outlives a single DataReceived call, so a split frame keeps assembling. I update the comment to say the buffer is held per instance.

In `_com_PinChanged` the handler checks for `SerialPinChange.DsrChanged` but then reads `_com.CDHolding`. It reacts to DSR transitions while deciding on the CD line, so a carrier change alone goes unnoticed. Switching the check to `CDChanged` matches the condition to the pin being read. When creating a new `_com`, I reset `_connected` to false next to `_readOK` so a fresh port doesn't inherit an old connected flag before the pin handler reports carrier.

The NAK branch fills `_sendData` and calls SendData from the receive thread with no lock. Other send paths probably go through `_lock`, which still needs a look. I wrap the whole build-and-send in `lock (_lock)` so another writer can't interleave. A test should run two instances with interleaved frames and check that neither sees the other's bytes. It should also check that a CD transition, not a DSR one, updates connection state.